When a training activity is anti-approved, the anti-approval record takes its anti-approver from a hidden field on the page. That value can be missing, stale or wrong. The record should name the person who is actually logged in and doing the anti-approval, so the audit trail is correct.

Right now the save path deletes any existing TrainActivityAntiApprove for the activity and builds a new one. It sets AntiApproverID by parsing hdAntiApproverID.Value into a Guid. That hidden field is client-side state. If it is empty or malformed, the Guid constructor throws. If it was filled with someone else's ID when the page was rendered, the record credits the wrong person. The anti-approver should simply be whoever is submitting. WebUtils.GetCurrentUserName() gives me that, and User.GetUser(...).Owner.ID gives the person ID the field expects.

I'll resolve it server-side at save time rather than tighten how the hidden field is populated. The hidden field may then become unused, and its rendering code probably still needs a look. I'm leaving AntiApproveDate from hdAntiApproverDate as it is for this task. GetUser or Owner could be null for an account with no linked person, and that would throw, so I need to check that case. A test should confirm the saved AntiApproverID equals the logged-in user's owner ID, whatever the hidden field holds.